Aborting a thread that was started without an error callback kills the whole process. Abort interrupts a waiting thread, and the resulting ThreadInterruptedException is rethrown as unhandled. An aborted thread should end quietly, as aborting used to behave, while real failures still end the process.

Today the thread body wraps action() in a try/catch. With no error callback it rethrows every exception, and an unhandled exception on a thread ends the process. Abort works by interrupting a waiting thread, so the ThreadInterruptedException it causes reaches that rethrow, and a deliberate abort becomes a process crash. With a callback the interrupt is passed to error(e), which is fine and should stay as it is.

I'll add one check before the rethrow: when error is null and the exception is a ThreadInterruptedException, just return. I'm not swallowing everything when there is no callback, because genuine failures must still end the process. I'm also not filtering the interrupt out of the callback path, since callers may rely on seeing it there. The header comment needs updating to say so. A test should start a thread without a callback, wait until it is blocked in an infinite Sleep, call Abort, and assert that Join returns within a timeout. If the interrupt were rethrown, the whole test process would die instead.